Renumbering a node's children assumes every child's code begins with the old parent prefix. When one does not, or a child has an empty code, the suffix extraction breaks. Also, a resource loaded from the database should come back as the cached instance, so callers share one object.

In the renumbering loop, the else branch takes aCur.ក().Substring(OldWor.Length) unconditionally. If a child's code is empty, or doesn't start with OldWor, that substring is either wrong or throws when the code is shorter than the prefix. I'm narrowing the else into an else-if that requires a non-empty code starting with OldWor. Children that fail the check are skipped and keep their code, which is probably better than inventing a suffix. I still need to check what the code after the branch does with endWor for such children.

In the lookup path, RenewTolRes(aResource) registers the loaded resource but the method returns the freshly loaded object. A caller may then hold a copy separate from the cached one. A null result still returns null. Otherwise I look it up again via FindResByKey on aResource.ឧ() and fall back to aResource if that isn't found. Tests should cover a mismatched-prefix child and identity of the returned resource with the cached entry.